The swarm boss core's death sequence fails when no story item is assigned to drop. It should still sink the core, fire the slime burst and finish the sequence normally, just with nothing to reveal. This lets the boss be set up without an item.

When the core dies and starts panning back to the player, it records storyItemLastYposition from storyItem's transform. The core then sinks to that height. Later, the end check reads storyItem.pickedUp alongside the cImage scale threshold of 60, and it sets storyItem.showItems if the item was not picked up. Each of these dereferences storyItem directly. With no item configured, storyItem is presumably null, so the sequence throws as soon as it starts. The core never sinks and never finishes. I guard each use rather than skipping the whole branch, because the emitter burst, the sinking and the scale-based ending should all still run. Without an item, the target height falls back to the core's own transform.position.y. That makes the sink a no-op instead of jumping somewhere arbitrary. The end condition relies on the scale alone. How storyItem gets filled from storyItemToDrop still needs a look, to make sure it really stays null rather than becoming a destroyed reference.

The J23_Swarm test should cover both cases. With an item, the item shows up and the core ends at its height. Without one, showItems stays false, the core stays at its own height, the boss still deactivates, and no errors are logged.